Saving a KTV goods item with an empty, non-numeric or out-of-range value in price, unit cost, stock, shelf-life days or alarm quantity throws an unhandled conversion error and can crash the form. The same happens with the price in the billing-type dialog. The form should instead show a short "enter a correct number" tip and let the user fix the value, without saving anything.

In btnNew_Click, BindModel fills the model with Convert.ToDecimal, Convert.ToInt32 and similar calls on the text boxes. It runs before the try block, so a FormatException or OverflowException escapes the handler. The existing comments already admit this. Moving BindModel inside the try would only turn the error into a generic save-failure message. It would also mix bad input with real insert errors. So I'd rather validate up front.

I'll use TryParse on txtPrice, txtUnitCost, txtStock, txtDuralDays and txtAlarm, with the same target types the model uses: decimal, int and double. On failure I show "请输入正确的数字" and return. TryParse fails in the same cases Convert throws: empty text, non-numeric text and values out of range. That means anything that passes will also convert in BindModel. I put the check before the ID branch, so it covers both new and existing items. The update branch probably calls BindModel too, but I still need to confirm that. I'll update both comments to point at the check. The billing-type dialog needs the same guard on numEditPrice in buttonOk_Click, and that one should focus the field. A test should cover empty, alphabetic and overflowing input in each field: the tip appears and nothing is saved, while valid numbers still save.